The test base class has no way to put a scripted enemy into a test. Every enemy script, whether soldier, grenadier or another kind, needs an EnemyControl, a body, an animator, a renderer, colliders, shot origins and a bullet prefab wired up as a scene would wire them. Without that, tests of enemy behaviour (waking, shooting, stabbing, dying, leaving the screen) each have to rebuild the same setup by hand.

GameTest already has Target<EnemyControl> for a bare hittable enemy and Item<T> for pickups. The enemy scripts differ in which public fields they declare. Enemy1Control reaches its EnemyControl through _enemy, and the scripts probably also take a rigidbody, an animator, a SpriteRenderer, an array of origin transforms, a BoxCollider2D array, a bullet GameObject and a starting animation string. So I want one generic Enemy<T>(pos, bullet) that builds the target on the Enemy layer with 3 hp and a score of 10. It adds six origin children, two box colliders next to the one already on the target, a body and an animator, and a default "bulletenemy" prefab unless the caller passes one, as the grenadier test does with "bom". It then fills every public field of T whose type accepts one of those parts. Matching on field type by reflection avoids one helper per enemy class and survives field-name differences.

The order of the parts list matters because the first match wins. The string "dung" only fits string fields, so any string field gets the standing state. If that is wrong for some script, it needs a look. The GameObject is inactive until the test calls On, so Awake and Start run only after the wiring is in place. Tests should pin down state transitions, bullets spawned, damage to the player, score and layer on death, and despawn off screen.